The update service copies only the updater executable into its versioned location before launching it. The updater is framework-dependent, so without its companion assembly, runtime config, deps file and the update engine library beside it, the copied helper probably fails to start or cannot load the engine, and updates break. Both the incremental and the fallback update paths need a copy that actually runs.

Today both launch paths call File.Copy(updaterSource, updaterCopy, true): the incremental branch does it after writing the manifest, and the fallback branch does it again because the incremental copy may never have happened. Only the single executable lands in UpdaterDirectory. A framework-dependent host executable needs Zalvivia.Updater.dll, its runtimeconfig.json and deps.json next to it to start, and the helper also needs Zalvivia.UpdateEngine.dll. So the copy is incomplete. I'm putting the copying into one private helper, CopyUpdater, that both sites call. That way the two paths cannot drift apart, and it is better than duplicating the file list. The companion files come from AppContext.BaseDirectory. I'm assuming updaterSource lives there too, which I should confirm. Each file overwrites with true, matching the exe copy, so stale files from an earlier version are replaced.

If a companion file is missing, File.Copy throws. That failure happens before launch, which seems preferable to a helper that dies silently. I should check that the surrounding try/catch handles it. Related fixes elsewhere are the journal deletion after rollback and creating the staging folder before the full installer download. A test should pin that every listed file ends up in UpdaterDirectory after either path.